The chat user search in JalleVia crashes when the user list hasn't loaded or came back empty. Typing a keyword or clearing the search box hits a null list and throws. Both cases should instead show an empty list and leave the screen usable.

The search handler in this chats view model filters `dataAll` by comparing `_common.RemoveUnicode(x.FullName).ToLower()` against the keyword. When the text is empty, it builds `Items` straight from `dataAll`. If `dataAll` is null, `Where` throws on the keyword path, and the `ObservableCollection` constructor probably throws on the empty-text path. Either way, `IsLoading` and `IsBusy` are never reset to false, so the screen likely stays stuck as busy. The existing `?.ToList()` after `Where` does nothing here, because the null is `dataAll` itself, not the result of `Where`.

I'll replace a null `dataAll` with an empty `List<ListUser>` in both branches. That way `Items` becomes an empty collection and the flags still get cleared. An early return would skip the flag resets unless I duplicated them. Guarding `dataAll` at its source still needs a look, but the coalesce is contained to this handler. A null `FullName` inside the list could still break `RemoveUnicode`; I'm not addressing that here. A test should run the search with `dataAll` null, once with a keyword and once with empty text, and check that `Items` is empty and both flags end up false.